Saving this form mishandles household members. The period's member list also holds members that belong to the TK01-TS form, and this form writes the whole list, so it saves that form's members too. When I delete a row, its household members stay behind: unsaved ones are saved anyway, and stored ones are never deleted. The pending-deletion list is also trimmed by comparing member ids against deleted row ids, which can drop real deletions. Saving should write only the members of this form's rows, and deleting a row should remove its members.

At save time, listTV is built by dropping members whose ID_DanhSach appears in IdDelete, the ids of deleted rows. But listTV is not what gets saved. _thanhvienSrv.AddUpdateDelete receives the full listThanhVien. Before that, DanhSachTVDelete has every id that CheckXoaDong finds in IdDelete removed. That compares member ids against row ids, two unrelated id spaces, so a real pending member deletion can be silently dropped. The list for the period also carries the other form's members, so this form writes rows it does not own. Deleting a row does nothing to its household members.

I'd rather tie members to rows by ID_TK01, the key the member records already carry as Id_TK01. Trying to fix the id filter would keep it working in the wrong id space. So when a row is deleted, in both the single-row and multi-row paths, I take its members out of listThanhVien and queue the stored ones (ID > 0) in DanhSachTVDelete. Then save only the members whose Id_TK01 matches a row in the saved list. That makes CheckXoaDong and the trimming of DanhSachTVDelete unnecessary. The IdRef stamping over listThanhVien can stay as it is. The TK01-TS form saves from the same shared list and needs the same restriction to its own rows. One edge case: the delete paths read the row's ID_TK01 cell with ToString(), so a null cell there would throw. That probably needs a look.

A test should delete a row that has stored members and save, then check that those members are deleted. It should check that the other form's members are neither written nor deleted. It should also check that new members of kept rows are saved, and that a deleted unsaved row's members are never written.